When an index such as DAX is set as the instrument of a quote index list, its constituents never show up. The list should fill with the index's member instruments, so that users can actually watch an index's composition.

When the instrument is set, the control resizes, marks setInstrument and calls GetIndexComposition. Whether the composition can be requested depends on the index's quotation flags, since the comment says their recap is what lets the request go out. Nothing subscribes to those flags for the index, so no recap arrives and the constituent request probably never fires. I subscribe to QuotationFlagCache.FieldId for the instrument through this.Fields, right where setInstrument becomes true. I could instead fetch the flags once by hand, but a subscription fits how the control already gets its data.

The subscription has to be released. OnBeforeInstrumentChange already resets setInstrument and recapInstrument, so I remove the field there as well, guarded by string.IsNullOrEmpty(Instrument), because on the first assignment there is nothing to remove. A test should load an index whose flags mark it as valid with constituents, set it on a QuoteIndexControl, and wait until the grid rows contain each constituent.